When the connection to the app server drops, the gateway reconnects, logs in again and then quietly resends the failed call. For writes such as AS_ApplyUpdates this can apply the same delta twice if the server had already applied it before the failure. A failed reconnect login also goes unnoticed, because ProgramLogin reports success on a communication failure or timeout. Writes should never be resent: the caller should get an error on a freshly logged-in session. A login that cannot reach the server should count as a failed login.

Today the CommunicationException and TimeoutException handlers in AS_ApplyUpdates call InicializaServer and then send the same delta again. If that resend also fails, the exception leaves the catch block unwrapped. The server may have committed the first attempt, so a resend risks a duplicate write. I keep the reconnect and re-login so the next call works, but the handler now throws a COMException built from the exception type name and the inactivity Message instead of retrying. Retrying only when the server's state is known is not an option here, because the client cannot know that state. EjecutarSQL probably needs the same treatment, since the tests expect it to throw once and not reach the server. Generic still throws without reconnecting.

ProgramLogin returns 0 on communication or timeout failure. InicializaServer treats only 1 as failure, so a login that never reached the server looks like a success. It should return 1 instead, so the failure text reaches the caller. Set_Appserver replaces the channel without closing it, so I abort the old IClientChannel when one exists. The tests should pin down that a login after Restart returns 1. After Restart, EjecutarSQL and AS_ApplyUpdates should each throw, never be recorded on the server, and still trigger a re-login, with the ProgramLogin count going from 2 to 4. The next EjecutarSQL should succeed, and Generic should not log in again.